On the entrusted inbound bill, the supplier field does not come back correctly when a saved bill is reopened. It shows blank, or shows an employee's name, instead of the supplier that was picked with the supplier selector. Reopened bills should display the saved supplier's name and ID.

In Sub_ShowBill, the supplier box txtHSupID is filled by looking up BillOld.omodel.HEmpID through ClsK3_Employee_View. But the supplier is picked from the supplier list (K3_Supplier), so the lookup goes to the wrong table. When the ID isn't an employee, the box falls to the else branch. When the ID happens to match an employee's HItemID, the box shows that person's name. I'll create a ClsK3_Supplier_View next to the other view objects and use its GetInfoByID to fill Text and Tag from its omodel.

The stored ID still comes from HEmpID. I'm not renaming that field. Whether the save path really writes the supplier ID into HEmpID still needs a check. The round-trip test will show it either way. The test should insert supplier 9 "钢厂" and pick it through cmdHSupID_Click. Then it should save and reload, and assert that txtHSupID reads "钢厂" with Tag "9".